When a sale invoice is made from an approved sale order or from a sale delivery, tapping one of its lines in the app should open the line form with useful stock information. A line from an order should start on the default warehouse and show how much stock is available there. A line from a delivery has no warehouse, so it should show stock across all warehouses, even when that is negative. Saving the line should bring the user back to the invoice with its totals unchanged. This matters because users pick warehouses and check stock before they approve. The invoicing tests should pin all of this down.

Right now `SaleOrderIsApprovedAndInvoiced` starts from `Sales.ApprovedSaleOrder()`, opens the order, uses "Create Sale Invoice" and checks only the customer name and the line quantity of 2. It never opens the invoice line. The delivery-based invoice test stops at the price of 40 and the net amount of 80 before it calls "Save And Approve". So neither test looks at the line detail form, and that form is where the warehouse and the available quantity appear. I want both paths covered through the UI, the way a user would reach them.

For the order path the stock picture has to be chosen carefully. I create two warehouses through the web API with `AppSession.Post("warehouses", ...)`. "Back store" comes first and "Main store" second, and only the second has `IsDefault`. I then post a `PurchaseReceipts/SaveAndApprove` that puts 5 pens in the back store and 3 in the main store. The default is deliberately not the first warehouse and does not hold the most stock. That way, if the form picks the first warehouse or totals everything, it shows "Back store", or 5, or 8, instead of "Main store" and 3. I take the product with `products?page=1&size=1`, which probably returns the one pen the order helper created. That is worth a quick check.

After posting I call `AppSession.Sync()` so the app pulls in the new warehouses and stock. The sale order list view model from before the sync may be stale, so I reopen "Sale Orders" and wait for one order before I tap it. I also need to keep hold of the invoice page and not only its binding context, so I split `WaitFor<SaleInvoiceFormView>()` into the page and its view model.

For the assertions, I wait until `SaleInvoiceDetailFormViewModel.Flag` is 0 and the invoice is not busy. I read `Flag == 0` as the line form having finished its loading, but what `Flag` means is not obvious from its name and needs a look. I then check what the user actually sees, not view-model fields. There must be a visible `SfComboBox` whose `Text` is "Main store", and a `Label` whose formatted text is exactly "Available qty: 3 pcs". A combo box can hold a selected item and still show a blank or hidden field, so checking the rendered text and `IsVisible` guards against that.

The delivery test covers the other edge. The line came from a delivery of 2 with no warehouse and no receipts, so it should show the stock over all warehouses, and the label text the test expects is "Available qty: -2.0 pcs". I pin that string as it is, negative sign and "-2.0" included, even though the order path reads "3". Then I use "Save" on the line and wait until `AppSession.Shown` is the invoice page again with `NetAmount` still 80. This proves a no-warehouse line can be saved back without changing the invoice. Only after that does the existing "Save And Approve" run.

The app side probably needs work in the line form: picking the default warehouse, loading stock for that warehouse or for all of them, and letting the save go through when there is no warehouse. I will look at that code and not assume it. Alongside these tests, the delivery and purchase order tests gain checks for the "Nothing is left on this order to deliver." and "Nothing is left on this order to receive." toasts, and the delivery list wait now requires exactly two deliveries, all approved.